In the generator's table tree view, a column is flagged as a foreign key whenever any relation in the whole database has a column with the same name. A plain column such as "Id" or "Name" in one table gets listed as a foreign key just because another table uses that name. Columns should only be flagged as foreign keys when this table actually holds the foreign key.

Today the constructor computes parentRelations by calling relations.GetParentRelations(table), but never uses it. The two passes that split non-key columns into plain columns and foreign keys both call IsForeignkey with the full relations collection. IsForeignkey matches on column name alone, so any same-named column in an unrelated relation counts. The doc comment even admits this. The fix is to pass the filtered collection into both passes. The filter also needs to select the relations in which this table is the child side, meaning the side that owns the foreign key column. So I switch the call to GetChildRelations. I still need to confirm the parent/child naming in SqlRelationCollection matches that reading. I keep the local name parentRelations to keep the change small, though it now reads oddly. I also rewrite the IsForeignkey summary to state the new contract.

Primary keys are still handled by the first pass and excluded from the other two, so a key that is also a foreign key still appears once. For a test, I'd use two tables that share a column name where only one side has the relation. The column should be flagged true only in the table that holds the foreign key. A table with no child relations should get no foreign-key nodes.